The helper that drops pending fetch subscriptions when this window hides or is destroyed is named TryUpinFetchingAction. The name is misspelled, and it is singular even though it handles more than one action. Give it a clear, accurate name so readers understand what it does.

OnHide and OnDestroy both call TryUpinFetchingAction. That helper checks flags such as isFetchingBestScore and drops the pending subscriptions, so a hidden or destroyed window gets no fetch callbacks. "Upin" reads like a typo, and the singular "Action" hides that several flags are probably checked one by one. The comment in OnHide already speaks of dropping "any pending subscriptions." I'll rename the method to TryUnsubscribeFetchingActions, which matches what it does and what the comment says, and update both call sites. Behaviour stays the same. OnDestroy still stops the offline-mode coroutine first and then unsubscribes.

The method looks private, so references elsewhere are unlikely. Still, I should search the project for the old name in reflection strings, SendMessage calls or other partial-class parts before I treat the rename as local. No new test is needed beyond confirming that hiding and destroying the window still clear the pending fetch callbacks.